The query that loads records for a key range currently embeds the key bounds as literal numbers in the SQL text, so each distinct range produces a different statement. The key filter should instead pass its bounds as bound values on the record set's command, keeping the statement text stable and the values typed, while returning the same rows in the same order as today.

Today the statement builder loops over the key columns in names, and for each column it appends either "[col]=b" when the bounds match or "[col] BETWEEN min AND max", formatting the long values straight into the text, then orders by the first three names. I want each bound to become a named placeholder, @KeyB plus the index and @KeyE plus the index, with Math.Min and Math.Max still deciding which is which, so a reversed range behaves exactly as before. The values go onto _cmd_rs through a small helper. It creates the DbParameter only if Parameters does not already contain that name, and otherwise just updates Value, because the same command is probably rebuilt for many ranges and duplicate names would fail.

I set both the B and E parameter for every column, even in the equality case where only @KeyB appears in the text. That keeps the parameter set the same whatever mix of equal and ranged columns occurs. I still need to check that the provider tolerates an unused parameter. Column names stay formatted inline since they are identifiers, not values. A test should check both equal and reversed bounds, and that rebuilding with new values updates the existing parameters rather than adding new ones.